The AST builder no longer compiles against the current node classes. Their constructors now use parameter names such as context and name, and the IxlalixParser namespace it imports is gone. While fixing that, a field selection with a named target and an element set is tagged with the EQUAL operator, when it should be an assignment like the on-the-fly case. I want the builder to compile and to produce correct field-selection nodes.

The mapping methods call constructors with named arguments that no longer exist. SymbolSetIdentifier and EmptySetIdentifier are passed node:, where the parameter is now context:. AssignFieldSelection is passed field:, where it is now name:. The sibling mappers for literals, names and ids move to the same scheme (specifiedPosition, parent, context), so I rename the arguments here to match. I keep named arguments rather than switching to positional ones, because several parameters can be null and the names guard against mixing them up. The using IxlalixParser directive goes, as it does in the other files. The position helper these calls rely on now comes from a ParserRuleContext extension elsewhere, so ToPosition should still resolve here, though I need to confirm that for every context type used.

The second fix is semantic. In the branch that takes target from a field name and an optional elementSetExpression operand, the node is built with FieldSelectionOperator.EQUAL. The on-the-fly branch uses ASSIGN for the same kind of selection. The construct is probably a plain assignment of the set to the field, so EQUAL looks like a slip, and I change it to ASSIGN. Anything downstream that matches on EQUAL for this shape still needs a look. A test should parse a modifier with a named field and set, and check that the operator is ASSIGN, the name is the target, and the operand is populated. A second test should check that a single-element colon set identifier still gets an EmptySetIdentifier padding entry.